In the order list screen, pressing "Dopisz" opens the add-order dialog. Clicking the "..." button next to the symbol field should open the symbol builder titled "Symbol wg struktury XSZlec.SyZlec". Under Mono this fails today. The builder reads the structure year from the NEM module parameters through Emat.dll, and that library is located under the application's base directory, which has no trailing '/' under Mono. Users cannot build a symbol from the structure, and nothing tests this path.

The unit tests already drive screens through Uruchom, passing a control type, an optional action on the opened window, and a parameter such as "SyZlec". The "..." action in the add-order dialog is a chain of modal windows. FrmXSZlec opens FrmXSZlecDM, and FrmXSZlecDM opens FrmXProcSymb. Because they are modal, a simple click in the callback blocks, so the test has to act from a WinForms Timer that polls Application.OpenForms. The "..." handler reads the structure year via Emat.dll. It finds that library relative to AppDomain.BaseDirectory, and under Mono that value lacks the trailing slash, so path concatenation breaks.

The real fix probably belongs in how the Emat path is built, and that still needs a look. The test, however, must not depend on it. It forces the slash onto ApplicationBase through the non-public SetupInformationNoCopy property. That property is the only way I know to change the live setup rather than a copy. The timer closes any visible FrmXProcSymb and records its Text. When it first sees a visible DM dialog, it tags the dialog with Tag so the click fires only once. It then BeginInvokes a PerformClick on the "..." button, records any exception message, and closes the dialog. The "&Dopisz" button sits deep in nested containers, so I use a recursive control walk to find it. Ekran.ZamykajKomunikaty swallows message boxes, and the timer is disposed in finally so it cannot leak into other tests.

The assertion pins down that exactly one builder window opened, with the title "Symbol wg struktury XSZlec.SyZlec". Putting exception messages into the same list means a failure shows up as a readable mismatch rather than a hang. Other files need matching support, for example the Emat lookup and any test parameter data.